Hit-testing code across the client reports a "pointer is inside" result under many different `ShapePartHit` values, such as `InsideShape`, `Body`, `Inner`, `Entire` and `InsideArea`, and a miss under `NoHit`, `NotHit` or `Outside`. We want one consistent inside value and one consistent miss value, so callers can compare results reliably.

In `ColumnsBand`, both `HitTest` paths set the out parameter to `ShapePartHit.InsideShape` when the location falls inside the header rect or `AbsoluteFrame`. Other hit-testables report the same situation as `Body`, `Inner`, `Entire`, `InsideArea`, `BodyStart` or `Border`, and `CanvasViewModel` compares against `Body` specifically. These comparisons are probably meant to distinguish a general hit from a handle or edge hit, but a view that says `InsideShape` instead of `Body` slips past them. The real problem is the redundant vocabulary, not any single view.

I am collapsing the inside-style values to `Inside` and the miss values to `None` across the project, and updating the callers' comparisons at the same pace. In this file that means replacing `InsideShape` with `Inside` in both places. I am not mapping the old names to the new ones, because keeping them would preserve the ambiguity. Any other code that still references the old members needs a look, since the build will flag it. A test should check that a point inside the header rect reports `Inside` and returns true.